The native media publish socket does not build against the current logger API, because it still passes the old `source:` named argument to `LogError`. Its class summary also still says it drives `NativeVideoEngine.PublishWebMStreamAsync`, and that reference is stale. The build needs to pass again, and the doc needs to name the real publish path.

The media socket catches `PlatformNotSupportedException` when the HttpListener WebSocket upgrade is unavailable. It logs that with `LogError(ex, message, source: "media.native.socket.unsupported")` and then aborts the response. The logging call sites in other files are moving to the `eventName:` and `data:`/`dataLazy:` parameter names, replacing `dict:`, `properties:` and `eventId:`. That means the logger's named parameter is probably `eventName` now, and `source:` no longer binds. I'll rename only the argument name. The exception, message text, event string and abort path all stay exactly the same, so the log output and behaviour should not change.

The XML summary points at `NativeVideoEngine.PublishWebMStreamAsync` through a cref. Publishing is now driven through `NativePublishSession`, so I'll point the cref there and avoid a stale or broken doc reference. I should grep the file for any other `source:`/`dict:` logger arguments. The compiler is the real test here. A check could confirm that the unsupported-OS path still emits `media.native.socket.unsupported` as its event name.